Mobs whose data marks them as not turning on their own while aiming sometimes never turn again after the aim target clears. Their turn speed comes back as zero instead of the value they had before aiming. Separately, a mob whose info is missing, or whose MobID has no entry in the mob data table, throws during setup: in the minimap icon step, the boss bar check and the object-control setup. The wanted outcome is that such mobs get their original turning back when aiming ends, and that a mob with missing data spawns without errors and simply skips those extras.

When an aim update arrives with a non-zero AimActorPosition, the code stores the position. If the mob's ObjCtrl has flag 0x800, it then copies _navi.AngularSpeed into _angularSpeed and sets the navi speed to zero. It does this on every update that carries an aim target, not only the first. So on the second update it saves the zero it wrote itself, and when the aim clears the "restored" speed is zero. The mob stays frozen. The fix is to read whether _aimActorPosition was already non-zero before overwriting it, and to save and zero the speed only when moving from not aiming to aiming. Zero is already the "no target" sentinel here, so this needs no extra state field. Putting the wasAiming test first also means the data lookup runs only on that first aiming update. Retargeting while already aiming keeps the originally saved speed, which is what I want.

The other failures come from indexing BaseData<int, MobMainData>.Data[MobID] directly. That throws when the info is null or the ID is absent. In Start, the minimap icon and the boss bar are guarded on info being non-null and on Data.ContainsKey(info.MobID). I need to confirm that a local `info` is in scope in both spots; it is probably the cast of base.Info. SetObjCtrl returns early in the same case. Guarding beats a try/catch or a default record, because a mob with no data should just get no icon, no boss bar and default object control, not invented settings. The Start method already logs an error for a null info, so the mob is not silently ignored.

A test should send several aim updates in a row to a mob with flag 0x800, then clear the aim, and check that AngularSpeed equals the value from before aiming. It should also spawn a mob with an unknown MobID and check that Start and SetObjCtrl run without an exception and add no map item.